The partner GALREFEN download form no longer builds against the reorganized shared libraries. The button-kind enum member now has a different casing. The binding-source end-edit helper is now reached under its Jalsanex.Custom namespace. The UI types the form relies on now live in a separate partner UI namespace. The form needs to compile and behave as before: it checks the download right, commits pending settings edits, and resets the action button afterwards.

The form currently compares and sets ActionBtn.Kind against CButton.Kinds.OK. It calls BindingSourceHelper.EndEditBinding on settingsBindingSource in two places: before the updater is built from Settings, and before Settings is serialized to XML. The library now spells the enum member Kinds.Ok. Other forms in this same migration are moving their end-edit calls to the fully qualified Jalsanex.Custom.BindingSourceHelper, so I use that spelling here too instead of relying on an unqualified name. That avoids any ambiguity with a same-named type that the new usings might bring in. The form also needs a using for RalbeRio.Partner.UI. That is probably where CButton or related controls now live, and I should confirm which types actually resolve from it.

This is a mechanical rename, so the logic must stay identical. The Ok branch still gates on ContoUser.GetFuncRight("Partner.GALREFEN.Download"). Pending checkbox edits still get committed before the update datasets are cleared and rebuilt. The restart path still resets the button to Ok. I should search the rest of the form and its designer for other uses of Kinds.OK, because any leftover one would fail to compile. A reasonable check is that the form builds, and that starting a download still picks up a checkbox change that was not yet committed.